The EnemyFloorManager class keeps a private per-floor array of enemy counts under the name floatEnemyTimes. The name reads as if it held floating-point values or had to do with "floating" enemies. In fact it is an int array holding each floor's EnemyTimes, copied from dataFloor. Every loop that walks the jagged enemy arrays relies on it for its bounds, so the misleading name makes the code harder to follow and invites mistakes. Please give it a name that matches what it holds. The doc comments that mention it need to stay consistent, and behavior must not change.

Right now firstInit sets floorMaxTimes from dataFloor.param.Count and allocates floatEnemyTimes as an int array of that length. In firstInit2, floatEnemyTimes[i] is filled from dataFloor.param[i].EnemyTimes in the same expression that sizes each row of enemyTime, enemyObjOn, enemyObj and enemyObjC. After that, every loop over a floor's enemy slots reads floatEnemyTimes[i] as its upper limit. This covers the activeFloorMin/activeFloorMax sweeps, the skillOugonka toggles, the enemyObj rebuild over all floors, the spawn path that reads enemyNum for a floor, the drop-item check on the last enemy, and deadEnemyAndNotDeadMy.

The problem is the name alone. "float" in front of EnemyTimes suggests a float type or a floating-enemy concept, and neither is true. The array holds an integer count per floor, and it sits beside names like floorMaxTimes and floorOnEnemy. Most likely "float" is a slip for "floor". Because the array guards the jagged-row bounds, a reader who misreads it could use the wrong limit in a new loop, which would index out of range.

I'll rename the field to floorEnemyTimes. That matches floorMaxTimes and floorOnEnemy and states what the array is: enemy times per floor. I considered two other options. One is to drop the cache and read dataFloor.param[i].EnemyTimes directly, or use enemyObjOn[i].Length. Both change more code and give up a simple cached lookup. The jagged row lengths would work as bounds, but enemyObj[i] gets reallocated in one place from this same count, so keeping a single named source of truth is clearer. A plain rename keeps the behavior identical.

The field is private, so any references should all be inside this class. I still need a project-wide search to confirm that nothing else reaches it through reflection or string lookups. Being private, it isn't serialized by Unity, so renaming it shouldn't orphan any serialized scene or prefab data. Both doc comments need updating too: the summary on firstInit that says firstInit2 fills the array, and the comment in firstInit2 about per-slot loops staying in bounds. Otherwise they would refer to a name that no longer exists.

I'll update every reference together. Those are the allocation in firstInit, the fill in firstInit2, and each per-floor loop bound and lookup. That includes the two enemyNum reads, the condition in deadEnemyAndNotDeadMy that compares the count minus one against eneNum, and the loops guarded by myFloorTiems and skillOugonka. myFloorTiems looks like a misspelling too, but it is out of scope here. Renaming more names at once would widen the change for no added clarity on this point.

Since there's no behavior change, the test is mainly that the project compiles with no leftover references to the old name. A useful regression check is a play session or edit-mode test that builds a dataFloor with differing EnemyTimes per floor. It would run firstInit then firstInit2 and confirm that floorEnemyTimes[i] equals each floor's EnemyTimes and that each jagged row has that length. It would also confirm that the active-floor sweeps and the last-enemy drop check still fire on index count minus one, with no out-of-range access.